Saved item attributes store each attribute's type as the numeric value of the hit-parameter enum. If that enum is ever reordered or gains entries in the middle, every saved item loads with the wrong attributes. Saves should record the attribute by its name, so they stay correct when the enum changes.

Right now EquipAttList writes each attribute as a hashtable whose "type" is the integer cast of HitParames. On load it reads that back as a double, casts it to int and then to EW_HIT_PARAMS. That ties saved data to the enum's ordinal layout, so inserting or reordering members quietly remaps old saves. I'll write HitParames.ToString() instead and read "type" as a string. Storing the name is better than pinning explicit numeric values on the enum, because it also makes the JSON readable.

Loading needs an AddAttribute overload that takes the name and parses it into EW_HIT_PARAMS. It has to decide what to do with a name that no longer exists, probably by skipping it rather than throwing. Saves already on disk hold a number, and the (string) cast will fail on those. I still need to check whether old saves must be migrated or whether the loader should accept both forms. The header comment gets updated to say the type is the attribute's name. A test should round-trip a list through save and load and assert that the types, values and nature flags come back intact.